After the level-up and unlock screens, the menu test goes straight for the drop-in button. Other screens can still stand between it and the summary, such as the high score screen or a mystery box the run brought, so that step is unreliable. The test should always reach the summary before dropping back in.

Right now the menu test quits the run and clicks HighScoreScreen.OnMenuPressed. It then asserts the "LEVEL UP!" title and works through the unlock screen, checking that it is gone and that the crystal level is 2. Next it clicks "OnDropInButton"/"OnButtonPress" as if it were on the summary. Whether the summary is actually up depends on what the run left behind. A mystery box screen or a high score screen can still be in the way, and then the drop-in click hits the wrong screen.

GiftToTheSpirit has the same need after its Quit, so I'm adding one shared RunTests helper, ToSummary, instead of more ad-hoc clicks here. It tries the high score button, falls back to the mystery box, and stops once "[SummaryScreen]" shows. It is capped at 10 tries and asserts the summary at the end, so a stuck screen fails with the screen dump. The first high score click in this test stays explicit, because the level-up assertion must see the screen that click leads to, and ToSummary would skip past it. A short comment notes which screen that click follows. The test should pin that the summary is reached before the drop-in is pressed.